In the create-project wizard, switching the overview map back to the ArcGIS map service option only updates the type and summary heading. The overview map service and its url keep their previous values until the user clicks a service in the list again. Switching back should pick up the service already selected in the list, so the wizard's state matches what the user sees.

Right now, when IsRadioButtonArcGisServierChecked is set to true, the setter updates the summary heading through the localised CREATE_PROJECT_WIZARD_OVERVIEWMAP strings and then notifies. Nothing pushes the list's current selection into OverviewMapService or the url. Those values are probably set by a handler that reacts when ArcGisMapServicesViewModel.ServiceName changes, and that handler only runs when the user clicks in the list. So after switching away and back, the stale values from the other option remain.

The simplest fix is to assign ServiceName to itself inside the checked branch. This re-raises the change without duplicating the mapping logic in this setter. I still need to confirm that the ServiceName setter notifies even when the value is unchanged. If it checks for equality first, the self-assignment does nothing. The case where ServiceName is null or empty also needs a look. I'll update the doc comment to match. A test should check radio A, then ArcGIS, and assert that OverviewMapService and the url match the selected service.